When placing a cell with this tool, the placed cell comes out at the wrong size whenever the active scale is not 1. The scale appears to be applied twice. Placed cells should take on the active scale exactly once. Also, when a cell element cannot be created, the tool should report the failure in its settings panel and stop there instead of continuing as if it had worked.

Right now the template element in m_TransientElement is built by CreateCellElement2 with Active.Settings.Scale as its scale, and the comment says the template is scaled by the active scale. From the updated comment's premise, GetTransform applies the active scale during dynamics and placement, so the cell ends up scaled twice. That is probably why the size is wrong at non-unit scales. I should confirm that GetTransform really does this. I'd rather build the template at unit scale, with a Point3d of X, Y and Z all 1.0, than drop the scaling from the transform. The transform is the single place where the active scale can follow live changes. A template scaled once at build time would go stale if the active scale changed after the cell name was chosen. The comment needs to be rewritten to explain this.

Separately, in the creation branch, when creation fails the code only sets feedback to "Fehler bei Erstellung von: …!" and carries on. I'll write that message to _toolSettingsUc.label_MSG.Text and return right away. A test should place cells at a non-unit active scale and check the resulting size. It should also force a creation failure and check that the label shows the error and that nothing further runs.